The tutorial view model handles the TutorialSetFirstSlideEvent with a method called SetScreenEventHandler, which says nothing about returning to the first slide. The handler's name should describe what it does, so readers can match the subscription to the event without guessing. Behaviour must not change.

Right now the constructor subscribes to TutorialSetFirstSlideEvent on the UI thread with keepSubscriberReferenceAlive set to true, and it stores the token in _setFirstSlideToken. The handler it registers is SetScreenEventHandler, and all it does is set CurrentSlide to TutorialSlides.Home. "SetScreen" is vague and doesn't match the event or token name. I'll rename it to SetFirstSlideEventHandler and keep the subscription and body exactly as they are. This fits the other naming cleanups going in at the same time, such as curvePoints and newCulture.

The handler is private and is passed as a method group, so only this class should be affected. Still, I'll search the project for the old name in case something refers to it reflectively or as a string. I'm keeping the [MethodImpl(NoInlining)] attribute. A test can publish TutorialSetFirstSlideEvent and check that CurrentSlide becomes TutorialSlides.Home.